The LU device and its 1000-point sweep are no longer part of the tool, yet Form1's timer sync still checks LU init and LU sweep requests next to the EPS ones. I want the LU handling out of the form's sync path so only the EPS measurements remain. The EPS measurements (Mueller matrix, reference, extinction) must keep working and keep giving the screens back afterwards.

Today the periodic sync in Form1 handles EPS init, then runs the same init handoff for param.DevLU. That handoff clears Init and sets Init_Finished. SyncMeasurements then runs the EPS sequences in turn: table generation, the Mueller reference and measurement, and extinction. After those it has one last branch. When SweepLU1000Start is set and the LU is connected, it calls SweepLU1000Func, sets SweepLU1000Finished on a non-negative result, and sets EnableUI. I am dropping the LU init block and that sweep branch, and rewording the summary so it speaks only of the EPS.

Care is needed at the end of the extinction branch. Its EnableUI = True line has to stay, because the extinction sequence still gives the screens back. Whatever else still sets SweepLU1000Start or reads DevLU, such as buttons, connect code or the WorkParameters fields, probably also needs a look so nothing waits on a flag that no longer gets serviced. The tests should pin down the EPS paths that remain. A reference measurement without the trigger should time out with "Timeout reached. Check BNC cable." and re-enable the TabControl. The extinction measurement should report max and min power and PDL = 0 dB against the simulated EPS.